In MediaDelivery, the documentation about extension handling (leading dot, case-insensitive matching, unknown types served as a generic binary stream) sits above FindRecordingAsync, next to that method's own summary. It describes the content-type lookup, so it should document that method, and tooling and readers should see the right comment on each.

Right now FindRecordingAsync carries two summary blocks stacked one after the other. The first talks about extensions including the leading dot, case-insensitive matching and unknown extensions becoming a generic binary stream. That describes AudioContentType, the switch on extension.ToLowerInvariant() further down, not the lookup of a recording file. AudioContentType itself has no comment. The duplicate summary on FindRecordingAsync is probably misplaced, and the IDE hover and XML doc output likely show a confusing or merged description for it. AudioContentType has none at all.

The fix is to move that block, text unchanged, to sit directly above AudioContentType, and leave FindRecordingAsync with only its own summary about audio assets and null results. Rewording or merging the two would be a larger edit than the problem calls for. Behaviour does not change, so no test is needed beyond the build staying clean.